Tests need to prepare saved data such as chip count, games played or high score through PlayerPrefs and then start a run on that data. Today a Player built with no prefs path wipes whatever was set beforehand. Also, the text dump of the scene does not list the dice shaker, so a test or user reading the screen cannot find the object to tap for a roll.

Right now the Player constructor always calls PlayerPrefs.Load(prefsPath), and with a null path that means "no saved data". The new test base class already calls PlayerPrefs.Load(null) in its constructor to get fresh data. Tests then set keys like ChipCount or GamesPlayed before calling Start, which builds a Player with a null path. With the unconditional load, those preset values would be thrown away. So I only load when a path is given, and null now means "keep what PlayerPrefs holds". Runs that pass a real path, like the sound-choice test that builds two Players on a temp file, still load from that file each time. Any existing caller that relies on null to reset the data probably needs to load explicitly now, which the test base already does.

In the scene dump, the branches go GUIItemsManager, guiText, button, then die. The shaker has none of those, so it prints nothing. I add a line for objects that carry a BetDiceManager and mark them "[shaker]". It goes before the die check, so an object that has both components shows up as the shaker. Tests should cover preset prefs surviving Start (for example, the ChipCount shown on the main menu) and a saved setting carrying over into a second Player on the same path.